Several annotation and canvas call sites in PlatformCommon carry redundant casts. Examples are a `(float)` on the mouse Y coordinate before it goes into `BBPointF`, interface casts to `IDocumentCanvasCore`, and upcasts to `Annotation` or `AnnotationMarkup`. They clutter the code and hide intent. Remove them without changing behaviour, so the snapping, drawing and annotation setup work as they do now.

In the mouse-move handler I build a `BBPointF` from `e.Location.X` and `(float)e.Location.Y`, pass it through `ScreenToPDF`, snap it with `GetSnapPointPDF`, store it in `m_oMousePointPDF` and refresh the canvas. X is already passed without a cast. The explicit float conversion on Y is probably just noise, either because the constructor accepts the location's component type directly or because the conversion to float is implicit. Dropping it should make no difference to the point that gets snapped. I should still confirm which `BBPointF` overload the compiler picks once the cast is gone, so no integer constructor is silently chosen and the value stays the same.

The same cleanup runs through related files. There I remove casts to `IDocumentCanvasCore`, `Annotation`, `AnnotationMarkup` and `AnnotationPolyBase`, plus a doubled `(int)(int)`. Each removal is valid only if the static type already exposes the member without ambiguity. Explicit interface implementations or hidden members would change binding, so I check each one. For a test, the snapped mouse point for a given location should come out the same as it does now.